The Physical Stock Worksheet report opens to an empty grid: it lists no stock items. Its Customize button also doesn't bring up the usual options dialog with a period. Users need a worksheet they can print and take to the store. It should list every stock item with its closing stock in the books as at the end of the chosen period (quantity, rate and value) and have an empty column for the quantity actually counted. By default the period should run from 1 January of the current year to today. Changing the period through the options dialog should rebuild the worksheet.

Right now the form builds its grid header through PrepareGridHeader and never fills any rows. FillRows exists with the right signature, a StockSummary RowCollection plus a level, but its body only declares a row variable and a GridExtensions.Formatting object and then does nothing. Nothing calls it from the build routine either. On top of that, the build routine creates DisplayOptions as a bare ParamStockSummary with no period. ShowCustomize calls Me.Customize() instead of going through the shared base routine the other report forms use, so the options dialog never gets a period to edit.

The data this report needs is already computed for the stock summary. Each StockSummary row carries a Name and a Closing figure with Quantity, Rate and Value. So I'll ask StockSummaryData for its rows using this form's DisplayOptions, rather than writing a separate query for the worksheet. That keeps book figures identical to the stock summary for the same period. FillRows will set the column count to lStartCol + 4 and the row count from the rows it gets. It writes the headers Particulars, Book Quantity, Rate, Value and Physical Quantity in row 0 and widens the Particulars column to 200. From lStartRow down it puts each item's name, indented by level, and its three closing figures. The Physical Quantity column stays blank on purpose. I'll call it from the build routine at level 0, right after PrepareGridHeader and inside the layout suspension.

For ShowCustomize I'll hand eTab, iUserTabIndex, DisplayOptions and selectControl to ShowCustomize_Base. The dialog then edits the same options object the worksheet is built from, and OK reruns the build. I'll seed DisplayOptions with StartDate as 1 January of this year and EndDate as today. The default group is now "0", the top-level Primary group that the group list offers, so an untouched worksheet covers every item. DisplayOptions.Reset() is still called right after construction, so I need to check that Reset leaves StartDate and EndDate alone. Otherwise the defaults are lost before the data is fetched.

I'll also need to look at some edge cases. If the query returns no rows, the grid gets a zero row count and only the header text remains. I need to confirm that header row 0 and data rows from lStartRow both fit the row count I set. The level argument only indents names, and at 0 it adds nothing. The options dialog's own controls must actually appear on its Options tab, which depends on the base dialog adding its middle area.

A test should open PhysicalStockWorksheet and read the grid. It should check the name and book quantity columns for each item under the default period. Then it should narrow the period through Customize to end before a later sale. That confirms the worksheet is rebuilt with the earlier, higher book quantities and the matching values.